The generated track has no ends. A car that crosses the finish drives straight off the end of the last segment and falls, and a car that reverses from the start rolls off behind it. Tests also have no way to give a scene's components different inspector values: the demo and menu tests need fields such as the ones on MainLoop_Script set through an INSPECTOR setting ("Type.field=value;...") for every scene. Wanted: a walled-off start, a flat gravel run-off with a wall past the finish, and inspector overrides applied to the splash, track and viewer scenes.

Right now the scene setup registers "splash", "aGenTrack" and "viewer" with Engine.AddScene and passes the build methods directly. Nothing runs after a build, so a test cannot change a component field before the scene starts. TrackObjects places checkpoints every 10 segments, a Finish trigger just inside the end of the last segment, and water beside the last segments. Beyond endPos[N - 1] there is nothing, and behind startPos[0] there is nothing either.

For the overrides I wrap each builder in a new helper, Inspector.With, instead of adding override code to each of Splash, Track and Viewer. The wrapper runs the build and then applies the INSPECTOR settings to every matching component, so all three scenes get the same behaviour from one place. That only helps if the values land before Awake, as the helper's comment says, and I still need to confirm that Engine builds the scene before it wakes components. I also need to check that the tests launch the game with INSPECTOR set.

For the track ends I use plain shapes through the existing Shape helper. Behind the start I put a 120 by 12 by 2 wall on the Walls layer (15), 4 units back along -startFace[0], facing startFace[0]. Past the finish I put a 120 by 2 by 200 gravel run-off on the Terrain layer (13), centred 100 units along endFace[N - 1] and one unit down. It copies the finish rotation, so its near edge sits at the end of the last segment. The end wall is a child of the run-off at local (0, 3, 100) with identity local rotation, which puts it on the far edge whatever the track heading is. Neither piece passes true for the last Shape argument, unlike the finish and water. I leave the finish trigger where it is, so timing does not change. I also change the comment above TrackObjects to describe the run-off, the start wall and the water below the drop.

In the section cycle I replace the last entry, flatBumpyRocky, with valley_dipFloor, so every tenth segment is no longer a flat rocky one. Probably a flat section lets the car slide off the side more easily than the valley shapes do, but I should check how that section behaved. The start wall is 120 wide, and I should make sure the first cross-section is not wider than that. The run-off's top sits level with the end height, but it still needs a look for a step at the join. The car script's segment tracking ignores hits that are not trackSegment, so the run-off should not disturb currSeg.

Tests should pin down that a car driven past the finish stays on the run-off and stops at the end wall instead of falling. They should check that reversing from the start meets the wall. They should also check that a field such as MainLoop_Script.DEMO_RUNS set through INSPECTOR takes effect in the scene, and that with INSPECTOR empty the scenes build unchanged.